In the plugin's audio callback, the values returned from the engine are held in local variables named dryPeak and deEssBefore, even though they end up in Reduction and DeEss. The names misstate what the values are, so the meter code is easy to misread. The locals should be named for what they hold, with no change in behaviour.

Right now the callback declares dryPeak, deEssBefore and peak, passes them as out arguments to engine.Process, and then assigns Reduction = dryPeak and DeEss = deEssBefore. The name dryPeak suggests a level taken before processing, but it is stored as Reduction. deEssBefore suggests a pre-de-esser level, but it is stored as DeEss. Anyone reading the meter code would think the wrong quantity is being reported. I'll rename them reduction and deEss to match the properties they feed. peak already fits, because it drives the clip flag and the peak meter.

This is only a rename. The TryEnter/Exit handling of magicGate, the argument order passed to Process and the clip check stay as they are. The sibling files are getting the same kind of tidy-up, such as louder, warped and mirroredTotal, so this fits that sweep. No test should change. Existing tests of Reduction and DeEss should pass untouched, which confirms nothing but the names moved.